Zeroing, taring and reading weight on a 龙飞 (Longfei) scale should go through the same brand values that the weighing component and the scale settings use, 龙飞C2 and 龙飞C3. Today this helper matches on differently named members, so it is out of step with the rest of the scale code. A Longfei scale should zero, tare and report weight like the other brands do.

Right now the zero, tare and read switches in this file send 龙飞 scales to LF_ACS_C3 (send_zero, send_tare with "0.000", read_standard into `bs`) under the cases XSALANAZA and C3. The weighing component matches the same hardware as LONGFI and LONGFI_C3. Neither pair agrees with the other, and the XSALANAZA name is unclear. Because SteelyardBrandEnum is being moved to readable vendor names (顶尖PS1X, 凯士PRPLUS404/216, 龙飞C2/C3), these cases probably will not compile, or will not match the configured brand, until they use the new names. I only rename the case labels. The branch bodies and the shared-driver comment stay as they are, since both models still use the C3 driver.

I also need to search the project for any other switch or comparison that uses the old member names, and check that saved settings still map onto the renamed values. A test should set the brand to 龙飞C2 and to 龙飞C3 and confirm that zero, tare and read each reach LF_ACS_C3, with a return code of 240 treated as success.